The stairs-movement component for the knight is hard to read because of noise. Component lookups in Awake and in the stairs trigger handler are wrapped in doubled, redundant casts. MoveOnStairs copies `this` into a throwaway local before calling its own method. The private helper that computes the stairs destination declares a local with the same name as the `destStairs` field, so it is easy to confuse the two. I want this cleaned up so the code says plainly what it does, with no change to how the knight finds, enters or climbs stairs.

Today Awake fetches the Knight, KnightAnimation and AudioEffectsMovement components, and the trigger handler fetches Stairs. Each result is cast to the same type twice, inside extra parentheses. GetComponentInChildren, GetComponent and GetComponent("Stairs") each return a single object. One cast per lookup gives exactly the same value, and the null checks that follow behave the same way. MoveOnStairs assigns `this` to a local `myself` only to call GetStairsDestination on it. Calling the method directly is equivalent, because it is a private instance method on the same object.

The more important issue is in GetStairsDestination. It declares a local `destStairs` that shadows the field MoveOnStairs assigns the result to. The method is correct as written, since it only touches the local and returns it. Still, a reader, or a later edit, could easily take it for a write to the field. I'm renaming the local to `destination` so it is clearly separate from the field. I'm not changing the method to write the field directly, because that would alter its contract and add a hidden side effect. Its logic stays as it is: start from `currentY`, and switch to `stairs.nextWaypoint.position` when moving up and below the waypoint, or moving down and above it. The existing negated `>=` and `<=` comparisons also stay as written, so the boundary case where the knight sits exactly at the waypoint's y is unchanged.

Only this file needs editing. Nothing else can see the private method's local or the removed `myself` variable. The block braces inside GetStairsDestination look odd but do no harm, so I'm leaving them alone. This is a pure refactor, so a test should confirm behaviour is unchanged. Moving up from below a waypoint should return the waypoint position. Being at or past it should return `currentY`. Entering a stairs trigger should still set `stairs` and the within/walking flags as before.